In the call center event handling, some local variables carry the `a_` prefix that the codebase uses for method parameters. Examples are the agent's last state in the status-change handler and the pattern variable in the bridge-fail branch. Another local is named `cCQueueEventArgs`, which is awkward. Someone reading these handlers can mistake locals for inputs, which makes the lock and missed-call logic harder to follow.

The goal is clear local names that follow the parameter convention, and no change in behavior. The same naming tidy-up applies across the related call center files.

In the agent status handler, I declare `a_ccAgentLastState` before taking `m_syncRoot`. Inside the lock, `UpdateStatusAndFireToUpper` fills it through an `out` argument. After the lock is released, it feeds `CCAgentStateChangedEventArgs` when `fireAgent` is true. In the `bridge_agent_fail` case, I parse the event into `cCQueueEventArgs` and pattern-match it into `a_args` as a `CCQueueMemberAgentBridgeFailEventArgs`. Causes `LoseRace` and `OriginatorCancel` are skipped. Otherwise I use `a_args.XCCQueueName` to increment the per-queue missed-call count, and to reset that count when the maximum is reached. Everywhere else, `a_` marks parameters, as in `a_agentName` and `a_stateCause`. Using it on locals hides where a value comes from.

The fix is purely a rename. `a_ccAgentLastState` becomes `agentLastState`, `cCQueueEventArgs` becomes `queueEventArgs`, and `a_args` becomes `bridgeFailArgs`, which says what the pattern matched. I am not restructuring the handlers. The declare-outside, assign-under-lock, fire-after-unlock order exists so the event is raised without holding the lock, and it has to stay exactly as it is. Moving the declaration into the lock or reshaping the flow would risk that ordering for no gain.

The pattern variable's scope covers the whole `if` body. Every use inside it must be renamed, including both `XCCQueueName` accesses, or the build breaks. I also need to check that the new names don't collide with other locals in the enclosing switch. Each case is a braced block, so the case's own locals are probably scoped apart, but `agentLastState` and `queueEventArgs` still need a look against anything declared further out. The sibling files get the same treatment. That means renaming misleading locals and parameters such as `a_Ids` and `redirectingSipToHost`, dropping unused usings, and removing the stray braces around the init timer assignment.

Since behavior should not move, the main check is that everything compiles. Existing tests then need to pass unchanged. A test should pin down two things. A bridge failure with cause `LoseRace` or `OriginatorCancel` leaves the missed-call count untouched. Any other cause increments the count for the event's queue and resets it at the limit. A second test should confirm that an agent status change still raises the state-changed event carrying the previous state.